The profile view and the other WPF views in the walls exchange add-in refer to the string table under a namespace it does not live in, so the name does not resolve to the table. They should reach the shared message table so the views compile and behave as before.

ProfileView fills its background with WhiteSmoke and then draws the joint profile only when the design's Mode equals Messages.CK(). It reaches that table as Velrivia.WallsExchange.Resources.Messages. The new masonry design dialog and the licence gate both use global::Resources.Messages, so the table probably sits in a top-level Resources namespace. If so, the current path does not resolve. A plain Resources.Messages looks shorter, but from inside Velrivia.WallsExchange the name Resources could bind to a nested namespace or member before the top-level one. The global:: qualifier avoids that, and it matches the sibling files.

The same fix is needed in MasonryView3D, where the mortar label is compared with Messages.eW(), and in any other view that still uses the old path. A search for that path should find the rest. The change is only to name resolution, so the mode gate and the sizing in ProfileView stay the same. A test should check that the add-in builds. It should also check that ProfileView draws only the background when Mode differs from CK(), and draws the sampled outline when Mode matches.